Unbinding an action from a gamepad input currently drops every listener attached to that input source, so other actions bound to the same button or axis silently stop working. Unbinding should remove only the listeners belonging to the action being unbound, leave other bindings on that source intact, and reset that action's value to zero.

Right now the unbind path calls gamepad.RemoveListener with just the InputSource, which strips all listeners on that source, not just the ones this action registered. The bind path already keeps a BindingRecord holding the gamepad, the input sources and the per-source ActionListeners, but it doesn't record which action the record belongs to. Without that, I can't tell two records on the same source apart when unbinding.

So I'll store the action on BindingRecord when it's created. On unbind I'll find the record in bindingRecords matching gamepad, the first input source and the action, then call the two-argument RemoveListener for each source with its own listener. I'll invoke each listener with 0 so the action doesn't stay stuck at its last value. Then I'll drop the record. If no record matches, nothing happens. Matching on InputSources[0] assumes the first source is the one passed as input. That is probably true, but it's worth a check. A test should bind two actions to one source, unbind one, and confirm the other still fires while the unbound one got a zero and no longer fires.